The helper that waits for the app's alert to appear with a given message is private to the start tests. Other test classes that share the app fixture, such as the new page tests, need to make the same check, and today each would have to copy it. The check should live in one place that all of them can use.

Right now StartTests has a private static AlertShows(text). It runs EngineLoop.RunUntil for up to 3000 until UIManager.alert is active and one of its child Text components, inactive ones included, contains the text. The start tests use it for two errors: the "不是标准的json格式" alert and the "需要scene_data scene_name template字段" alert. Other tests sharing the AppRun fixture will want to check alerts too, and probably also click the alert's buttons. Copying the helper into each test class would let the copies drift apart, so I'm moving it into AppRun as a public static next to IsCurrent and Open. I'm keeping the same condition and the same 3000 timeout.

AppRun then needs System.Linq for Any, and it should use the fully qualified UnityEngine.UI.Text because it doesn't import that namespace. In StartTests I delete the private copy and make both assertions call AppRun.AlertShows. The behaviour doesn't change, so the two existing error-page tests are what pin it down: each should still pass once it reaches the shared helper.